Nothing tests that winning a battle royale gives a backend player its reward. Current battle royale tests use only players on the server or host. The helper that pairs a host with a real client always loads the plain tank map on both sides, so no test can run a battle royale with a ticketed backend client. I want a test in which a backend client's team wins. It should check in the backend state that this player now holds the reward engram named by the title data, at tier 0. Rewards are persistent player data, so a silent break would be costly.

Today `TankTests.WithClient` starts the host with `TankWorld.Start`, and the client process calls `TankClientSide.Start`, which also calls `TankWorld.Start`. The client runs inside its own `AssemblyLoadContext` (`TankClient`) and is driven by `client.Call` with a method name and plain arguments. In `WorldTests`, scene objects like a `BattleRoyale` are built through the `Map` helper, which takes a configuration and a builder. Nothing connects that helper to a client, so any battle royale test runs without a backend player.

The reward goes to backend players, so I need a client with a device ticket. The host and the client must also load the same map: the `BattleRoyale` object and the engram drop prefab have to exist on both sides for the network world to match. I'll give `WithClient` an optional `start` action that replaces `TankWorld.Start` on the host. A delegate can't cross into the client's load context, so I pass its name instead, as "Type.Method" built from `start.Method.DeclaringType.FullName` and `Method.Name`. A new `StartMap` on the client side looks that name up in its own copy of the assembly by reflection, allowing non-public static methods. `Start` stays as a thin wrapper that passes no map. Requiring a named static method keeps the lookup simple and avoids odd compiler-generated lambda names. `SpawnClientTank` also has to become internal so the world tests can use it.

The map method, `BattleRoyaleMap`, builds an `EngramDrop` prefab with a trigger collider and sets it as the `inGameDrop` of the `Drops/Engram` resource. It then sets up a battle royale over a circle of 12 at the origin, with one stage, a short start delay and an `endDuration` of 5. It sets `minPlayers` to 3 so the round cannot start before both tanks are placed. The test then lowers it to 2 once the client's tank ("royal") and the host's tank are spawned. The two players may be on the same team, which would make the round trivial, so the host creates its own team when needed. I check that `startingTeams` is 2.

To end the round, I destroy the host's tank with damage from `TankPlayerReference.nullReference`, the way the closing circle would, with no killer to credit. Then I run a fixed span of frames on host and client. That span must be shorter than the end duration, so the state is still `Ending` when I assert it, and the remote player must be among `winningPlayers`.

The main assertion reads the backend state file at `PlayFabSettings.StateFilePath` with Newtonsoft. It finds the player whose `DeviceIds` include "royal" and checks that its `UnopenedPickups` data is exactly one entry, "Engram_Tier0". Matching the whole array also confirms that no extra or duplicate pickups are granted.